The equipment screen has an end-to-end test that arranges, strengthens and sells items. The ninjutsu screen, which does the same things for crafts, has none. Nothing checks that loading the character list fills the craft fields and the bag, or what the screen asks the server when a craft is moved, swapped, strengthened or sold. I want a test for it in the same style, driving the real screen against canned server replies. The existing equipment test and its shared helpers must keep passing with two screens set up.

Today this test class builds only the equipment scene. The `Shown<T>` helper finds a dialog the screen made from its prefab by returning the first component whose root is not named "EquipCraft". That works while the prefabs held by the equipment view are the only other copies. A ninjutsu scene brings its own prefabs rooted under "Ninjutsu": the strengthen dialog prefab and the sell dialog prefab, which uses the same `NvEquipCraftSellDialog` type. The old filter could then pick the ninjutsu prefab instead of the live dialog. Dialogs created at runtime probably end up under a "Singlton" root, so I will match that root name. This is stricter, and it works for both tests without listing every scene root to exclude. I still need to confirm that is where the dialogs are parented.

To build the ninjutsu scene I follow the equipment pattern: a list of place commands. These set the prefab names the view loads, mark the three field slots with `mCharaSlot` 1 to 3, add the bag list item prefab with its slot, and fill the strengthen and sell dialog prefabs' star and level image counts before adding their components. The root gets the animation, the anim-listen stop and the dialog component. Two crafts are enough: Fireball is already worn in slot 1 on the character, and Water Wall sits in the bag. Both get dictionary names and resource filenames, so the test can check that the field icon sprite becomes "fireball".

The flow exercises each server call in turn. It waits until the view's first bag entry and field slot 0 have data, using the longer 1000 timeout because the first load goes through the whole character list reply. Next it drags from the bag clone's Slot to field slot 1 and checks for "slot = 2" in craftPutOn. It drags field 1 to field 2 and checks for "slot = 3" in craftChangeSlot. Then it drags field 0 onto the occupied field 2. That should be an exchange, so I check "t_craft_id = 300010". The reply carries both `craft` and `t_craft`, and the test asserts that Water Wall lands in slot 0. That pins down that the dragged-in side of the swap is applied.

Strengthen and sell go through the view's OnEnchant and OnSell after selecting field 0 with a click. The strengthen reply carries a nested owner gold of 4980. I assert both the player's money and the slot's `craft_lv` of 2, then check for "item_id = 300020" on sell and an empty slot 0 afterwards. The sell message target is the same dialog type the equipment screen uses. That is another reason the `Shown` filter must not pick up a prefab.

The equipment test needs a small adjustment too. After a strengthen, the dialog probably stays open to show the new level. Leaving it open could get in the way of the following sell steps. So I wait until the field level is 4 and the dialog is still opened, then close it with its cancel button. That makes the test's state explicit rather than relying on leftovers.

Things to check as I write it: the exact clone path "listPage/mStoreListItemPrefab(Clone)0/Slot" matches how the view names bag items. Each `Asked` substring also needs to match what the screen actually sends. Both tests must pass independently, since scene objects from one should not leak into the other.